Side-wall box blocks get the wrong bottom cover when their names carry a variant suffix, such as CB6-3_ST-W_1200_A. They are treated as plain straight sections. Side-wall boxes, including the UP variants, should always get their own ST-W covers, whatever the suffix.

Right now regex_straight accepts ST as its keyword and then allows any characters before an underscore, a three- or four-digit number and another underscore. A name like CB6-3_ST-W_1200_A therefore satisfies it: ST matches, then "-W" is absorbed by the wildcard, then "_1200_". The straight check runs before the side-wall checks (regex_swbox and regex_swboxUpRight), so the box is classified as a straight. Names without anything after the number, like CB6-3_ST-W_1200, escape only because there is no trailing underscore. That is luck, not design.

I'll put a negative lookahead for "-W" right after the keyword group. That rules out ST-W and ST-W-UP without changing the order of checks, which would affect every other category. Genuine straights like CB6-3_ST_1200_A still match. The existing test in CommandsTests should use suffixed names (ST-W_1200_A, ST-W-UP_900_A), so it pins down that suffixed side-wall boxes get the ST-W covers and land on the same layer and transform as the block.